In the scanner settings form, several handlers keep throwaway locals whose only job is to hold a value for one line. These are `objname`, `strDevice`, and a local named `DialogResult` that shadows the enum it is compared against. They make the code harder to read and, in the shadowing case, confusing. Tidy these spots without changing any behaviour of the form.

Right now the scanner-type switch stores `Scanner.GetType().Name` in `objname` only to switch on it. `btnSelectDevice_Click` declares `strDevice` at the top of the method and uses it just to pass `axKScan.DeviceAlias` into `Scanner.Device`. The delete-scanner confirmation assigns the `MessageBox.Show` result to a local literally called `DialogResult` and then compares it with `DialogResult.No`. That compiles, but a reader has to stop and work out that the right-hand side still means the enum. None of these locals is read anywhere else in the lines I'm touching, so I can inline each expression directly.

This is the same cleanup the sibling settings controls are getting, with clearer names such as `releaseUtils`, `releaseSetup` and `ArrangeWatchFolderControls`, and with single-use locals inlined. I'm not renaming the locals here, because inlining is simpler and the expressions read fine on their own. One edge case needs care. The order of `aReserveDevice` and the `DeviceAlias` read has to stay as it is, so the alias is still taken after the reserve action. Behaviour is otherwise identical. A test only needs to confirm that choosing No still aborts the delete, and that the selected device alias still lands in `Scanner.Device`.